The test suite works out the middle of the game window's client area in two separate places. The test class has its own private ClientCenter property for clicks and cursor assertions. The form test helper's MoveMouseBy repeats the same width/2, height/2 arithmetic inline. If one copy changes and the other does not, a test could assert a cursor position that the mouse-move helper never uses, and the test would fail or pass for the wrong reason. I want a single definition of the client-area center that every test and helper shares, with no change in behaviour.

Right now the test class defines a private expression-bodied ClientCenter that builds a Point from _form.ClientSize.Width / 2 and _form.ClientSize.Height / 2. It feeds that point to _form.LeftClick in the shooting, reload and repopulate tests. It also feeds it to _form.PointToScreen in the assertions that check Cursor.Position after the mouse locks or after MoveMouseBy. Separately, the form test helper's MoveMouseBy computes its own center with the same integer-division expression, converts it to screen coordinates, offsets it, and then raises OnMouseMove.

The problem is duplication across a boundary that matters. The cursor assertions only make sense if they use the same center MoveMouseBy warps from. Today that agreement is kept only because two copies of the arithmetic happen to match. The helper is the more natural owner of the value, since it is the form-side object that already knows its ClientSize and already needs the center for itself.

So I'll add a public ClientCenter property to the helper form. I'll make MoveMouseBy call PointToScreen(ClientCenter) instead of its inline expression, and delete the private property from the test class. Each use in the tests then becomes _form.ClientCenter. Another option is to keep the test-side property and have the helper accept it as a parameter, but that would push a form-geometry concern onto every caller. A shared static utility taking a Size would also work, but it adds indirection for a two-line calculation the form can answer about itself.

The edge cases carry over unchanged. Integer division still truncates on odd widths or heights, and that is fine as long as everyone truncates the same way, which is the point of having one definition. The property is computed on each access, so it still reflects ClientSize if the form is resized between calls, the same as before. I also need to check for other callers of the removed private property, or other inline center calculations elsewhere in the test project. They are probably limited to the tests touched here, but that still needs a look. The game form may compute its own mouse-lock center internally. If it does, that code is not under test control, and these assertions are exactly what check that it agrees with the helper's value.

No new test is needed, because this is a pure refactor. The existing assertions already pin the behaviour down. After locking, Cursor.Position must equal the screen-space client center. After MoveMouseBy(40, -40), yaw and pitch must reach the expected values and the cursor must be recentred. Left clicks at the center must hit the duck under the crosshair and spend shells. These should all pass unchanged, confirming that the shared property produces the same point both copies produced before.